Explorers sent into the forest carry food that they never eat. They come back with their packed rice untouched. The explorer should eat a meal from the packed food on the way and gain its stat effects, so that packing food actually matters.

In ForestModel, once an explorer's forestWorkData.Progress reaches mGameData.HeadProgress, the code sets WorkStatus to 1, resets Progress and broadcasts Character.UpdateDispatch. The food list attached to the work data is never touched. Because of this the farm test expects the one rice to come back to the inventory. I'll fix it at that same transition: if SelectFood finds an item for the character, I apply each of its ItemInfo AddProperties through CharacterStatUtility.ApplyProperty and then call ConsumeFood. I'm tying the meal to the moment the explorer reaches the destination rather than to every update, so one trip costs one meal. Food with no AddProperties still has to be consumed, and an empty food list should just skip the meal.

The existing forest test then needs to change. After the backpack fills, wood should equal the backpack capacity and rice should be 0, and the comment should say the rice was eaten on the way.